The ocean stage's scenery setup (ground, surface, background, seaweeds, lights, chalk waves, a hidden boss background and a background animator) is duplicated across test files, in the boss tests and in the stage tests. Any change to the ocean stage's required parts then has to be made in both places. The tests should share one definition of that scenery so they stay consistent.

The seahorse boss test in EnemyBossTests builds an OceanStageScript inline. It creates the Ground, Surface, Bg, Seaweeds, Lights and ChalkWaves objects. It creates a BossBg that starts inactive and attaches an Animator on a Background object. StageTests already has a private static OceanParts helper with those same nine lines. Because it is private to StageTests, the boss test cannot call it and repeats the lines instead. If OceanStageScript gains another required field, the two copies will drift, and one suite will break in ways that are hard to trace.

I'll move the helper onto StageScene as a public static, since StageScene.Build is the shared builder both suites already use. Then both suites call StageScene.OceanParts. It still returns the script, so the lambda in StageTests can keep returning it, and the boss test can call it as a statement before it sets wideScreen and bossGameObject. This is a pure refactor. The existing checkpoint and seahorse tests should pass unchanged, and no new test is needed.